The third-party database mappings dialog, opened from the Database Mapping button on the applications screen, has no automated tests. Under Mono it is also hard to use: its toolbar fills the whole form and hides the grid, and the other configurator forms' toolbars misbehave in a similar way. The test harness has its own problem there. A message box raised while a scripted dialog answer is running never gets answered, so the test hangs. I want tests showing that a mapping can be added and then renamed, and that a second mapping with the same name in one application is refused with a message.

Today the harness answers modal dialogs from a timer. On each tick it looks up the open form's type name in mdicAnswers, removes that entry and calls the answer delegate directly inside the tick handler. That is fine as long as the answer only clicks buttons. But an answer that triggers a message box, such as the duplicate-name warning, blocks inside the tick. Mono does not fire a timer again while its handler is still running, so the code that would answer the message box never runs and the test hangs. A second weakness: if the answer throws, the dialog stays open and the run stalls instead of failing.

My fix is to have the tick post the answer with f.BeginInvoke and return at once, so the timer keeps ticking while the answer runs from the message loop. I also wrap the answer in a try/catch. On failure it records the exception text in mlstMessages and closes the dialog. ShowDialog then returns and the test fails on its message assertions instead of hanging. I could restart or stop the timer around the call, or run answers on another thread. Posting to the form's own thread is the smallest change, and WinForms calls stay on the UI thread.

The Mono layout problem comes from the toolbar docking. The ThirdPartyDbConfigForm toolbar is docked Fill. On Windows an AutoSize toolbar keeps its own height anyway, but on Mono it fills the form and hides the grid. Docking it Top gives the same look on Windows and fixes Mono. The toolbars on the main form (etbTrdApp, etbTrdEty) and the window-field and push-details toolbars on the other forms are also docked Fill inside panels. Mono keeps resizing these against their panel. I change all of them to Top, each with a short comment pointing back to ThirdPartyDbConfigForm.

For the tests I need a main form with a known application selected. A helper inserts a row into TrdApp_TrdApplication under a random "App" name made from a Guid, so repeated runs don't clash. It takes a native flag and passes back the new id through an out parameter. It opens the form, finds the row in mdtTrdApp's default view and sets CurrentRowIndex on edgTrdApp. It then asserts that mdrTrdApp really points at that application, because a wrong selection would make the mapping assertions misleading. A second helper, Tool, calls a form's toolbar click handler with a ToolBarButtonClickEventArgs built from the named button field, since the harness drives forms by calling handlers.

The first test opens the mapping dialog from etbbtnDbMap. It adds "Sales", modifies the current row (the one just added) to "Sales 2", updates and clicks finish. It then checks that no messages appeared and that TrdPrtyDb_DbMappings holds "Sales 2" for that application. The second test adds "Sales" twice, then sets DialogResult to Abort to leave. It expects exactly the message "Database with name <Sales> already exists." and a count of 1 for the application.

The second test is where the BeginInvoke change matters, because it needs the message box answered while the answer is still running. Probably the message-box answering code is what fills mlstMessages. I should check that the existing tests still pass with answers now running asynchronously. The Modify step assumes the newly inserted row becomes the current row in the dialog's grid, so I note that assumption in the test.